The edit-mode reorder tests for the sensor list no longer match how the main screen behaves. The demo sensors only appear once the user's details arrive, after the main screen. Each row's tappable text also carries more than the sensor's name and series. So the "order changed" and "order survives restart" checks compare the wrong things. The tests need to follow the current screen so that reordering stays covered.

Right now the persistence test takes the sensor order from the screen that `SignIn("dana")` returns. At that point the user's details, and with them the demo sensors, probably have not loaded yet, so the "original" order is incomplete. I'll take the baseline from `app.Do("wait 1")` instead and add a comment saying why. Both the recreate test and the persistence test also tap the up arrow scoped to "Ceiling mount". I'll change them to plain `tap ic_up`, since the scoped path probably no longer resolves the way the current rows are laid out. I still need to check which row that unscoped tap hits, so that the `NotEqual` assertion really sees a move.

`RowOrder` keeps everything from the last `[` onwards. If that bracketed part includes fields that change between screens, such as a reading or status, two lists in the same order would compare as different. I'll keep only the first two " | "-separated segments, the name and series, and update the summary to match. The tests should show two things: a move changes the order, and the same order survives `recreate`, and a quit and restart on the same home.